The private delegate field that backs the `OperationCompleted` event is named `tr`. The name says nothing about what the field holds. The field is read in several places: the hand-written add and remove accessors of the event, and `cmdRefresh_Click`, which checks it for null and then invokes it directly. Anyone reading those spots has to look up what `tr` is before they can follow the code. I want the field to have a name that plainly ties it to the `OperationCompleted` event. Behaviour must not change, and the public event name and its delegate type must not change, so subscribers are unaffected.

The event `OperationCompleted` has custom add and remove accessors. Each accessor reads the backing field, builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to publish the result with `Interlocked.CompareExchange` on a ref to that field. If another thread swapped the field in the meantime, it loops and tries again. `cmdRefresh_Click` uses the same field in two ways. It checks `tr != null` to decide whether to do anything at all, and at the end it calls `tr(RequestBase, "Convert_to_Delivery_Carry_Forward_Request")`. The only problem is the name. `tr` tells the reader nothing, even though a doc comment already explains that it backs `OperationCompleted`.

I'm going to rename the field to `_operationCompleted`. That follows the usual underscore-camelCase style for private fields and makes the connection to the event obvious. I could also rewrite the whole thing as a field-like event, which would let the compiler generate an equivalent lock-free accessor. But then the invocation in `cmdRefresh_Click` would go through the event name inside the class, and that is a bigger change than this task asks for. I'll keep the accessors exactly as they are and change only the identifier. I'll also leave the delegate type name `OperationCompeled` alone: the task keeps the event's delegate type unchanged, and other code probably refers to it.

All the uses have to change together. That means the field declaration, the initial read and the `ref` argument in the add accessor, the same two spots in remove, and the null check and invocation in `cmdRefresh_Click`. Missing any of them would fail to compile, so the compiler will catch a miss. The field is private, so no other class can depend on its name. Reflection by the string "tr" is unlikely, but I should still search the project for it. The click handler still reads the field twice, once for the null check and once for the call. That is unchanged; the rename doesn't touch it.

A test should show that behaviour is the same as before. With no subscriber, clicking refresh does nothing. With a subscriber, the handler receives the request object together with the "Convert_to_Delivery_Carry_Forward_Request" string. After the subscriber is removed, it no longer receives anything.